The report tests are hard to read. Each report run passes four out/ref arguments and wraps the call in an assertion on the return code, so every check is a very long line and the intent is lost. Several lines in the file are also far wider than the rest, and the export test builds the same report twice. I want the report-run test to read as one short statement per expectation, with long lines wrapped and the duplication gone. The assertions themselves must check exactly what they check now, including the error case and the paging totals.

Right now the Run helper takes the report plus out parameters for table, chart and summary and a ref PagingData. It returns the FdbReturnCode from _db.HASPRunReport, and every caller but one wraps it in Assert.Equal(FdbReturnCode.HASPSRMDB_OK, ...). In HASPRunReport the test declares locals for table, chart, summary and paging, then repeats the full argument list on each call. Most of each line is plumbing. The one assertion that matters, such as the expected rows, sits on the next line.

Most checks look at the table, and nearly every call expects HASPSRMDB_OK. So I'll have Run return the table rows and take the expected return code as an optional parameter that defaults to HASPSRMDB_OK. Run asserts the code itself. Chart, summary and paging move into instance fields, _chart, _summary and _paging, which the few assertions that need them can read afterwards. I considered a small result object holding all four values, but the callers would still need a local and member access everywhere, and the table would still be a step removed. Since xUnit probably gives each test a fresh instance of the class, the fields don't carry state from one test to another. Within HASPRunReport they carry over between calls, just as the local paging did before.

The paging behaviour has to stay the same. The old test started with a new PagingData, set PageSize 1, StartRow 2, OrderBy "OrderID" and IsDescending 1 before the OrdersInfoHaspID run, then reset to a new PagingData before OrdersByChannel. The two KeysBurntByDate runs then reused that reset value. I'll keep the reset at the same point. One thing still needs a look: the first run now uses the field's default instead of an explicit new PagingData(). That is the same if PagingData is a struct, and direct assignments like _paging.PageSize = 1 suggest it probably is. If it turns out to be a class, I have to initialise the field.

Edge cases in the helper stay as they are. A null chart still becomes a null _chart, and a null table still makes Run return null. The wrong-input case, KeysBurntByDate with the start after the end, passes FDB_SERVER_WRONG_INPUT_PARAMETER as the expected code and asserts the returned table is null. The empty date range still asserts an empty table. The summary is still built by joining summary entries without a null check. Previously that ran on every call too, so nothing new can throw there.

Beyond HASPRunReport, I'll wrap the over-long lines: the AddProductsToOrder assertion in setup, the LINQ chain in Rows, the OrdersByChannel expectation, and the mail lookup in the scheduled-report test. The wrapping doesn't change any behaviour. In the export test the KeyDistribPerCustomer report is built twice with the same arguments, so I'll build it once into a local and pass it to both HASPExportReport calls: the CSV format and the unsupported one. That assumes exporting doesn't mutate the report, which seems reasonable but is worth confirming if the second assertion changes result. There is also a whitespace-only blank line to clean up.

The rewritten test should pin down the same things the old one did. For AmountOfKeyTypesBurntByDate it checks the two table rows, chart row 11 and the "NumberBurned 3" summary. For the per-customer distribution it checks the rows and chart. For OrdersInfoHaspID it checks the single paged row, the null chart and "2 2" for TotalRows and CurrentPage. It also checks the OrdersByChannel rows and both KeysBurntByDate outcomes. If it all passes unchanged after the refactor, that confirms the helper still does what the old one did.